The device-specific parts of the Options tab are switched off. The option-cell factory and the code around it are fenced behind a DEVICE_LAYER_NAMES compile symbol. Today CDC mode, boot mode and flow control show generic drop-downs instead of their HID/CDC, High/Low and Software/Hardware labels. The printer code is free text. MDB tube levels, pay mode and payout security get no dedicated cells, and the hopper-type handling is missing. The device layer now defines these option names, so I want this behaviour built in unconditionally. Operators should see and set these options the same way on every build.

In the grid factory, every branch that names a device-specific option code sits inside an #If DEVICE_LAYER_NAMES block. The comment on each block says these are names the device layer does not define. When the symbol is off, the factory behaves like this:
- Boolean options always go through ReturnDropDownCell.
- Byte options that ReturnOptionByteCell cannot handle always fall back to a plain DataGridViewTextBoxCell tagged "ByteCell".
- PrinterCode becomes an ordinary text cell.
- The MDB tube-level branch yields Nothing.
- The byte combo builder falls straight to its Case Else and returns Nothing.
- GetPayoutSecurityOptionCell is not compiled at all.
In practice the Options tab loses its device-aware presentation.

The guards were a workaround for enum members that used to be missing. The device layer now exposes those codes and options, so the reason for the guards is gone. I could keep the blocks and simply define the symbol in the project. I'd rather not. The blocks would stay around as dead conditional structure, and at least one guarded name no longer matches. SetHopperOption refers to COIN_OPTIONS.Coin_Paid_Out_Event, but the device layer's name for that option is Report_CoinAdded_Payout. Turning the symbol on would probably just exchange one build failure for another. Removing the guards outright and correcting the names as I go is cleaner and leaves one code path.

Once the blocks are unconditional, the #Else fallbacks have to go too. In the factory's byte branch, the HopperType check becomes the only path. It covers a hopper-type option on a coin validator whose value is 0. Anything else still gets the text box with CInt(productOption.Value). In ReturnDropDownBoolCell, DisableReCalibration and HaltCoinAcceptanceOnReelCall become reachable again. They accept values strictly greater than -1 and less than 256, and anything outside that range falls to the off name. Any other code still lands in the "Invalid" Case Else. The byte combo builder keeps its Case Else, where the cell is set to Nothing, so unknown codes still defer to the text-cell fallback.

The same guards also appear in other files, and they need the same treatment or the behaviour will be half-on.

In ValidateOptionCell:
- The DEVICE_NAME override must stay after the type check.
- HOPPER_M_A_DMULITPLIER joins CCT_ADDRESS in the byte-range case.
- STACKER_RETRY_COUNT and MINIMUM_CHANNEL_LEVEL_AUTOTYPE become live.

In SetOptionsInDLL:
- The SP-profile reset for REGISTER options comes back.
- The sh3_cct_8600 hex formatting comes back.
- The payout-security byte handling comes back.

In OptionsTabFrm:
- The CCT key group is hidden for SSP_CCT devices.
- The protocol-pair handling for HID, keypad and OPT protocols comes back. That branch works from the position of the chosen text in the row's combo cell, so the form needs a small lookup for it. The lookup should return -1 when the value cell is not a combo or the text is not among its items.

I still need to check the rest of the project for other uses of the symbol. Any member name that drifted the way Coin_Paid_Out_Event did must be renamed before the build succeeds.

Tests should pin down the factory's output for representative codes:
- CDCMode yields a combo with HID and CDC.
- CDCFlowControlSetting yields Software and Hardware.
- PrinterCode offers Unidesa, Cent, Wincor and an empty entry.
- Data_MDBTubeLevels returns a combo cell instead of Nothing.
- An unrecognised byte code still produces the ByteCell text box.

For validation, cover these cases:
- HIGH_SPEED_BAUD accepts only the exact strings 9600, 38400 and 115200.
- HOPPER_M_A_DMULITPLIER accepts byte-parsable text.
- DEVICE_NAME is valid whatever the type check says.

A test for the hopper path should confirm that GetCoinsPaidOutEvent builds its option list from Report_CoinAdded_Payout, where the default build used an empty array.